Sprint race tuning numbers are scattered as bare literals across settings, the setup screen and the race screen. Examples are the opponent cap of 5 and the ×3 speed scale used in the time estimate. The same rule is copied in several places, and changing one copy lets the others drift. Each rule should live in one named place so every screen agrees.

Right now SprintSettings.Load clamps the opponent count to 1..5, and the setup screen's OPPONENTS item clamps to the same 5 separately. EstimatedSeconds multiplies the steady speed by a bare 3. Based on its use in an estimate of race time, that 3 is probably the game's speed scale and has to match how the race actually moves cars. If someone changes the race scale or the opponent cap in one spot, the estimate and the menu silently disagree with the race. So I am pointing both of these at SprintRules, as SprintRules.MaxOpponents and SprintRules.SpeedScale, alongside the grass, draft and trainer values the race screen now reads from there.

I am leaving the 0.004 rolling resistance, 0.32 CdA and 85 kg mass in the SteadySpeed call as they are. Only the clamp bound and the multiplier change, so behaviour is identical as long as MaxOpponents is 5 and SpeedScale is 3. Stored settings outside the range still clamp to 1 at the bottom. The setup screen's clamp needs the same constant. A test should check that Load caps a stored opponent count above the limit at SprintRules.MaxOpponents and raises 0 to 1. It should also check that EstimatedSeconds equals Laps times track length divided by the mid-band steady speed times SpeedScale.